The WebSocket connection class does more than carry frames. Every time a connection opens, it builds and sends the contact online-status request (cmd 298) by itself, so transport code is tied to one protocol message. I want the connection to only report that it has opened and to leave any follow-up requests to whoever handles that event. The status snapshot should still arrive after every connect and reconnect. I also want the Chinese comments in this file to use full-width punctuation, matching the comment style used elsewhere in the project.

Right now `onOpened` does two things. It forwards the event to `handler.wsOpened`, and then it builds a `LineStatusReq` with `cmd = 298` and a sequence from `Global.MakeSequence()` and pushes it through `send`. The inline comment says the reply, 33066, is handled by `StatusBatchNoticeReceiver`. Everything else in the class is about transport: building the URL, deriving `MsgServerToken` from the login token, the blocking connect with its `ConnectTimeout`, swapping out old sockets in `close`, the reconnect loops, and the two send paths. The status request is the only place where the class knows about a specific business message, and that is also why it imports `IPIProtocol.msg`.

The fix I want is to remove that request from `onOpened`, so the method only calls `handler.wsOpened(sender, e)`. Once it is gone, nothing in the file needs `IPIProtocol.msg`, so that using directive goes too. I'm keeping the `handler.wsOpened` call exactly where it is, because the receive side already owns the reaction to an open connection. An alternative would be a hook or callback on `WSConnection` itself. That would keep protocol knowledge inside the transport class under another name, so I'm not taking that route.

The main edge case is timing and repetition. `onOpened` fires on every successful connect. That includes the initial `connect()`, the heartbeat-driven `reconnect()`, and the attempt inside `reconnectWS()` that succeeds after a 1002 close. Today that means a fresh status snapshot after every reconnect, which is what keeps presence correct after a drop. Whatever takes over sending 298 has to keep that property. Sending it only once at login would leave stale presence after a reconnect. I still need to check that the code behind `handler.wsOpened`, or whichever caller ends up owning this, really sends it per open. It also has to send through this connection's `send`, which drops the message and logs it when the socket isn't connected. Another thing to check is the order. The request used to go out after `handler.wsOpened` returned. If the new owner sends from inside `wsOpened`, the socket should already be open at that point, so this probably doesn't matter, but I want to confirm it.

Other things have to change alongside this. The place that takes over the request has to build `LineStatusReq` the same way, with the same cmd and a sequence from `Global.MakeSequence()`. `StatusBatchNoticeReceiver` keeps handling 33066 unchanged. I should also search for anything else that might have relied on this implicit first message and could now send a duplicate, so that presence isn't requested twice per open.

The punctuation pass is cosmetic. In the XML doc comments and line comments, half-width commas, colons, semicolons and parentheses become their full-width forms. I must not touch the `&amp;` entities in the summary, since the doc comment needs them to stay valid XML. I also must not touch anything in actual code, such as the URL string with its literal `&` separators and `=` signs. Comments have no effect on behaviour, so the URL, the token masking with `0x7FFFFFFF`, `EnableAutoSendPing = false` and the reconnect bounds all stay as they are.

A test should pin down a few things. After the socket raises Opened, the connection itself sends nothing beyond what the handler triggers. Exactly one 298 request goes out per open, on the first connect and again after a simulated close and reconnect. The 33066 reply still reaches `StatusBatchNoticeReceiver`. A second check is that calling `send` while disconnected still logs and discards without throwing. That way, a status request issued while a reconnect is racing doesn't crash the open handler.